There is no end-to-end test for the in-battle item inventory. We want one that checks the stage's inventory panel lists only the usable scroll the player owns, not other items. It should also check that touching a slot uses one scroll and updates the stored count, the play counter and the slot label. Without this, regressions in using items during a stage go unnoticed.

The stage helper ToStage always calls Commands.Start() before waiting, setting the tutorial flag and selecting story mode. For the new scenario I have to start the game first so I can seed ItemInventory with two of "IT_S001" and five of "IT_0016" before entering the stage. Calling Start a second time inside ToStage would probably reset or duplicate state and could lose the seeded items. So I guard the call with a check on GameParameter.Instance being null. Existing callers that never started the game still get a start, and callers that did start first keep their state.

The test finds the UI_InGameItemInventory and checks that InventoryItemList has 30 slots, with exactly one not empty. That pins down that only the scroll is shown and "IT_0016" is filtered out. Clicking slot 0 should drop the scroll count to 1, raise PlayManager.itemUseCount to 1, and set the slot's ItemCountText to "1". That covers the data, the counter and the label together. I still need to confirm whether ToStage's own wait is enough for the panel to exist after a pre-started session.